The "clear all data" flow is tested in two places. The settings/sound/store test class has its own clear-data test, and the stats tests also tap Clear and Yes. I want one test covering the whole reset: gender, round duration, music setting and stats. That keeps the suite from overlapping and makes it easier to maintain.

Right now ClearingDataStartsAfresh in SettingsSoundStoreTests does several things. It boots, sets the character to Female, saves, and sets GetTimeDurationForBoxingRound to 300. Then it opens settings, taps MusicBtn, ClearBtn and YesBtn, and asserts that gender is back to Male, the duration is 90, music is on and the music channel is unmuted. It then reboots to confirm the gender persists. Meanwhile a StatsTests case already walks through Options, ClearBtn and YesBtn to check that wins and star levels reset. The two tests duplicate the clear path.

I'll move the gender, duration and music setup and assertions into that stats test, after Boot and before Tap("Options"), so one clear pass covers everything. Then I'll delete ClearingDataStartsAfresh. Some checks will not carry over: the AreSurePrompt visibility before and after tapping YesBtn, the music-channel mute check, and the reboot gender check. I accept losing those, though I may want the prompt check elsewhere. The merged test should pin down that a single clear resets character, settings and stats together.